When an entity is walked to a mark by a forced walk with forcejump set, as the walk-in events do, it does not hop onto a low step in its path. It should jump the step, reach the mark, and have forcejump cleared once the walk ends. Otherwise scripted entrances get stuck against small ledges.

Today ForceMoveStep steps toward forcetarget. For a body under gravity it pins target.y to the current height and leaves height to gravity and jumps, but nothing in the step ever reads forcejump and calls Jump. So a walker meets a step and just pushes against it. Also, neither EndForceMove nor the interrupting branch that stops a forced move resets forcejump, so the flag probably leaks into the next walk.

I want a wall feeler rather than a raycast. It is a small trigger child with a RayDetector that sets hitwall, put on layer 2 so it stays out of raycasts, and made once at start if missing. Each step I turn it and move it half a unit ahead of the feet, at half a unit of height, in the flat direction of the walk. It only moves when that direction is non-trivial, which avoids LookRotation on a zero vector at the mark. The jump fires only when forcejump is set, hitwall is true, the body falls under gravity and it is onground, so kinematic walks never hop. The test walks a new entity four units onto the middle of a 0.6-high step on layer 8. It should pin that the walker ends at the mark's x, up on top of the step, and with forcejump false.